The plugin's defect enhancement step has no test coverage. When the AI reports a defect box, EnhanceImage should magnify that region three times about its centre, emphasize it, paint the result back into the source image, and return the window picture with the outline drawn. With no defects it should hand back the image unchanged. Nothing guards this today, so a regression, such as painting outside the box, changing the output size, or failing to modify the image in place, would go unnoticed. I want a test that pins this behaviour down.

The test class already has a Read helper that turns a Bitmap into an HObject, plus a round-trip test that compares pixels. There is no way to check gray levels inside a region, though. I'll add a small Mean helper. It builds a rectangle with GenRectangle1 and reads the "mean" from GrayFeatures. That is easier to reason about than pulling individual pixels out of HALCON, and it tolerates the slight blurring that interpolation and emphasize add. I also need System.Collections.Generic for the NgRegionInfo lists.

For the fixture I'll use a 300×200 image in uniform gray 200, with a black 6×6 square covering rows 97..102 and columns 147..152 around the point (150,100). The defect box is NgRegionInfo("LI", 150, 100, 10, 10, 0.9f). Magnifying 3× about (150,100) should spread the dark square roughly nine pixels beyond its centre. The probe area at rows 105–108, columns 155–158 is therefore gray before the call and dark afterwards, so I assert a mean below 60. A second probe at rows 140–150, columns 150–160 lies outside the box and has to stay at exactly 200. That catches any overpaint that leaks beyond the box.

With an empty list, the method should return the very same object, so I'll use Assert.Same, and the probe area should stay at 200. With a defect present, the returned window picture should keep the 300×200 size and show the darkened area too. That confirms the in-place change carries through to what is displayed. The exact constructor argument order of NgRegionInfo still needs a look, to be sure that 150,100 is centre x, y and not something else.